When a patrol rid is double-clicked and its clip is saved to disk, the rid's video data is cleared, but any snapshot data it holds stays in memory. After the save, the snapshot should be released too, so that handled rids stop holding image data.

The existing double-click test selects rid 105, calls listViewRids_DoubleClick, and then checks four things: the clip file under AppDataPath holds "blank clip\n", the rid is no longer new, the row is white, and VideoData is null. Nothing checks SnapshotData, so a rid keeps its snapshot after being handled. In production code, the save or clear path that nulls VideoData probably needs to null SnapshotData as well. I still need to find where that happens.

To make the test meaningful, the rid must actually hold a snapshot before the double-click. Otherwise a null assertion would pass trivially. So I wait with gui.WaitFor until row.ImageIndex is greater than 1, which probably means the row's loading has finished and won't overwrite the value. Then I set a one-byte base64 snapshot through SetSnapshotData. Because the rid is now needed before the call, I fetch it earlier. After the double-click I assert that SnapshotData is null, alongside the existing checks.